The spreadsheet reader in App.Spreadsheet4 does not build. When it writes a sheet-qualified reference, it calls private helpers on itself for the quoting marks and the separator, and none of them exist in the class. The same is true of the helpers for the error texts of a cached error item. It also calls the range's Address and Worksheet as methods, but the range type now exposes them as properties. The reader should compile again, build its references as before, and report the right texts for the cached error codes.

The reader builds two kinds of reference. The first names the target sheet and its range. The second comes from a name record, possibly through a link to another sheet. When HasSpecialReferenceChars says the sheet name needs quoting, the reader wraps the name with this.aio() and this.aip(), or with this.ais() and this.ait(). Otherwise it joins the name to the address with this.aiq() or this.aiu(). None of these members is defined in the class, so compilation fails at each call. The same calls also use range.Address(), refRange.Address() and record.GetRecordFromLink().Worksheet(). In the other files that change alongside this one, Range2's Worksheet, Bounds and Name are now read as properties, so those call forms no longer match the type either.

I will add the helpers as small private methods with exactly the names the call sites use, rather than rewriting every call site. Other parts of the file probably call aim, ain, air and the error helpers too, and keeping the names leaves the existing logic untouched. The storage names, separators and name prefix come from string resources that are blank in this repository, as the Config2.FeatureFlags comment notes. For now, aim through aiu return string.Empty.

The error-text helpers are different. aiv through ajb can return real values from global::Conversion.EnumConverter.ByteErrorText for codes 15, 7, 0, 29, 23, 42 and 36, in that order. The four Address calls and the Worksheet call become property reads.

One consequence needs a look: with empty separators, a reference comes out as the sheet name joined directly to the address, with no mark between them. Anything that parses these strings later will see that form until the real values are supplied.

A test should first check that the project compiles. It should then check that each error helper returns the same text as ByteErrorText for its code. Finally, it should check that a reference built for a sheet with and without special characters contains the sheet name followed by the range address.